Some object ids come back as the wrong Guid. The id arrives as a BSTR whose 16-bit units pack the Guid's raw bytes. When those units happen not to form valid UTF-16, the bytes get altered. Every 16-byte id should convert exactly.

ToObjectId currently turns the oid string into bytes with Encoding.Unicode.GetBytes and passes them to the Guid constructor. That is a text encoder, not a raw copy. A Guid's bytes, paired into 16-bit units, can easily produce an unpaired surrogate, for example a unit between D800 and DFFF with no partner. The encoder replaces such units with the replacement character instead of passing them through. The resulting Guid then differs from the stored one, silently.

I'll split each char directly into its low byte and then its high byte, using (byte)c and (byte)(c >> 8). That gives the little-endian layout the encoder produces for valid text, without any validation. Any encoding-based route would reintroduce the same substitution, so I'm avoiding one. A null or empty oid still yields Guid.Empty. A string that isn't exactly 8 chars still makes the Guid constructor throw, as before. ObjectId, which parses the text form with Guid.Parse, is a separate path and stays as it is.

Tests should cover a Guid whose packed units include a lone surrogate and check that it round-trips. They should also confirm that ordinary ids give the same result as before.